Tests now swipe on the stage map and the Hades invasion map. The swipe handlers are static and outlive each run. Handlers that earlier runs' screens added still fire on a later test's swipe. Each test run should start with no swipe handlers from before, so swipe tests give the same result whatever ran first.

The test reset already puts back state that Clear() leaves behind: it makes a new ToolTipsManager and empties BaseView's private static LockUIFlagDic through reflection. GesturesSwipe now keeps its handlers in the private static fields sLRSlip and sUDSlip behind custom onLRSlip/onUDSlip accessors. Screens such as LevelView and HadesInvasionView probably add to these when opened. If a screen from an earlier run never removes its handler, that handler stays on the delegate and reacts to a new swipe, or touches a torn-down view. Outside code cannot empty an event, because remove needs the exact delegate. So I set both fields to null with reflection, as the reset already does for LockUIFlagDic. That keeps a test-only reset hook out of game code. If a field is renamed, GetField returns null and the reset throws, so the break shows up at once.

I leave sDetector alone. Detector() only builds a new object when sDetector is null, so the existing detector keeps running and later handlers attach to it. The tests should pin down that a swipe reaches only the current screen's handler. A right swipe on the chapter map should land on level 1002. A swipe up-right on the Hades map should step back to row 1. Both should hold whatever test ran before.